Redirect targets in the Chrome response handling are still parsed with the older UriType values RedirectTarget and RedirectTargetResource. The UriType values are being consolidated, so these call sites should use the current names. Document redirects should still parse as redirects and all other redirects as resources.

When a navigation response timing carries a RedirectType, the code marks the item as a redirect. It sets RedirectToUrl to the raw RedirectUrl, then picks a UriType before calling _uriCache.TryParse. Document targets get UriType.RedirectTarget, and every other resource type gets UriType.RedirectTargetResource. Those two values are going away in favour of the general UriType.Redirect and UriType.Resource, so this site has to move with them. If it doesn't, it either won't compile or keeps a parallel classification alive. I keep the same ternary on resourceType == ResourceType.Document and change only the mapped values. The comment above it is updated to name the new values.

I'm also adding the Dalrotix.Common.Extensions.Collections using, matching two of the other files touched alongside this one. That's probably for a collection helper used elsewhere in this file, which still needs checking. A test should pin that a Document redirect parses with UriType.Redirect and a non-document one with UriType.Resource. It should also check that RedirectToUrl keeps the raw URL when parsing fails.